The example program can only call methods of types in the back end's own "elements" namespace. A name like Deliveries.FastWrapper.Logic.clsConvertEngine.CreatePSScripts, which lives in an assembly the back end references, fails with a type-not-found error. Instance methods also fail whenever the class has no parameterless constructor, even though the front end creates such objects easily, for example with new clsReport(""). I want to reach those referenced types by their full name, and I want instance methods to run on classes whose constructors take parameters. That way the example can exercise the parts the back end depends on.

Right now Run splits the name at the last dot and asks the back end's assembly for "elements." plus the class part, passing throwOnError true. Any class outside that assembly throws before the method loop starts. For instance methods it then calls Activator.CreateInstance(type), which needs a public parameterless constructor. Classes that only take a string or other arguments fail at that point.

For lookup, I keep the elements attempt first but pass throwOnError false. If it returns null, I fall back to the full name the user typed, searched in each assembly from typeof(clsDB).Assembly.GetReferencedAssemblies(), loaded with Assembly.Load and matched case-insensitively like the first lookup. I considered scanning AppDomain.CurrentDomain.GetAssemblies(), but that only sees assemblies already loaded, and the referenced ones usually aren't yet. Walking the references is the natural scope anyway: "the parts the back end references". If nothing matches, I throw a TypeLoadException that names both forms that were tried. Only direct references are searched. Deeper dependencies stay out of reach, and that is probably fine.

For construction, I pick the public constructor with the fewest parameters. Optional parameters get their DefaultValue, strings get "", value types get their default instance, and everything else gets null. That mirrors how the front end passes "" to clsReport. There are a few edge cases. A type with no public constructor makes First() throw, and a static-only class never reaches this code. A constructor might reject null or "" and throw inside ctor.Invoke, which surfaces as a TargetInvocationException; that is acceptable for an example tool. Ties on parameter count resolve to whichever constructor reflection lists first. The header comment needs a few lines explaining full names and how instances get built.

To test this, call a static method through an elements name to confirm nothing regressed. Then call CreatePSScripts on clsConvertEngine by its full name and check that it resolves through a referenced assembly. Call an instance method on a class whose only constructor takes a string and check that an instance gets built. Finally, pass a bogus full name and check that the TypeLoadException message lists both candidates.